The exception-logging routines in this common helper class each build a StreamWriter into a local called just `w`, then write the timestamp, the user's role group and name, and the exception text. The one-letter name makes these blocks harder to read and review, especially since the same pattern is repeated across several methods and in other helpers. Please give that local a descriptive name everywhere it appears here, in step with similar naming cleanups in related files. The log output, the file handling, and the swallowing of logging failures must stay exactly as they are.

Each of the four logging blocks here works the same way. It opens a FileStream on `strLogFile` in Append mode with write access inside a `using`, wraps it in a StreamWriter held in a local named `w`, and writes three lines: `CommonCSGP.strTime`, then `DateTime.Now` joined with the role group and user name using `CommonCSGP.strExUserInfo` as the separator, then `ex.ToString()`. It then calls `w.Close()`. Any exception is caught by a `catch (Exception)` around the whole thing. The comment in the first block explains that Close flushes the writer and closes `fs`, so the later dispose of the stream does nothing more.

Nothing is functionally wrong. The problem is readability. `w` tells a reader nothing, and because the block is copied several times, a reviewer has to re-derive what `w` is each time. The same cleanup is under way in neighbouring code: `obj1` becomes `instance`, `num` becomes `result` in `CompareStr`, and `array` locals become `keyBytes`, `plainBytes` and `cipherBytes`. One of those files has another copy of this same log block with `w`. So I rename `w` to `writer` in all four places, using that exact name so every copy of the pattern reads the same.

The code suggests a bigger option. I could move the StreamWriter into its own `using`, or pull the four near-identical bodies into one shared helper. I am deliberately not doing either now. Both would change behaviour or structure: a `using` on the writer alters when flushing and disposal happen, and merging the methods alters call paths. Either belongs in a separate change that can be judged on its own. This change should be a pure rename, so the compiled behaviour is identical. The Chinese comments (添加时间, 用户信息, 时间, 描述信息) and the English comment about Close and dispose stay as they are; they still describe the code correctly.

The main risk in a rename like this is a missed reference. If any `w.` remained, the build would fail because `w` is no longer declared, so the compiler catches an incomplete rename. I need to update every occurrence in each block: the declaration, each WriteLine, and the Close. `writer` must also not clash with anything already in scope in these methods. The visible locals are `fs`, `strLogFile` and `ex`, so it should be fine, though a quick build confirms it. Write order, argument expressions, and string concatenation stay exactly the same.

Nothing else needs to change in this file. The rename is purely local, so no callers are affected. The matching rename in the other helper's log block is handled alongside it, keeping the naming consistent across the project.

For verification, a test should trigger each logging path with a known exception and check that the log file gains three appended lines: the time marker, the timestamped role-and-user line, and the exception text, in that order. Existing file content must be kept, since the file is opened in Append mode. A second check should make the log path unwritable and confirm the call still returns without throwing, because the surrounding catch swallows the failure. Since this is a rename, that output should match what the current code produces.